The day-settings chart misbehaves. When CheckBox9 is toggled or a window-time picker changes, only one of the T5 window series is cleared, so the other windows keep stacking duplicate points. Separately, refreshing the form nudges NumericUpDown5 by one increment instead of leaving its value alone. The chart should redraw cleanly, and refreshing should not alter values.

The refresh routine calls NumericUpDown5.UpButton(). As the existing comment says, that changes the value by one Increment rather than just repainting it. Every refresh therefore corrupts the stored value, which probably then gets written to the lamp. The fix is Update(), the same call DateTimePicker1 and DateTimePicker2 already get. In the CheckBox9 handler, both the checked and unchecked paths clear only Chart1.Series("T5"). The picker handlers elsewhere each clear a single series too: T5, T5_2, T5_3 or T5_4. Because each redraw appends to all four series, the uncleared ones pile up points.

I'll clear all four series everywhere a redraw or blank happens: here, and in the DateTimePicker8/9/19–24 handlers, where the 19–24 comments about clearing only one series have to go. A one-line For Each over the four names keeps every site identical. That's simpler than tracking which series each handler touches. A test should check that after a picker change each series holds exactly one set of points, and that NumericUpDown5 keeps its value, for example 45, across a refresh.